The code does not compile against the newer Npgsql library. The connection setup still sets the user name on NpgsqlConnectionStringBuilder through a property the current Npgsql API no longer provides. Database connections should build again against the upgraded package, with the same user credentials passed through.

Two places in this class build a connection string the same way, once in the first connection setup and once under the "Create new connection" path. Each creates an NpgsqlConnectionStringBuilder, then sets Port, UserName, Password, Host and Database from m_port, m_user, m_pwd, m_server and m_db. The newer Npgsql builder probably names the user property Username rather than UserName, so both spots break the build. The least invasive fix is to keep the builder and just assign m_user to Username in both places. I could write a raw connection string or a keyword indexer instead, but the typed property keeps the checking the builder already gives for the other fields.

Other files probably use the same old property name or other renamed Npgsql members, and they still need a look. A test should build a connection through both code paths and check that the resulting connection string carries the configured user name.